Calling MapOffset repeatedly, for example to nudge the clock display, keeps moving the margins with no limit. The time digits then drift past the edge of the map or into negative margins. The offset should stop where the digits still fit fully inside the map.

Right now MapOffset adds x and y straight onto mapMarginX and mapMarginY and then calls MakeTimeMap. mapW and mapH are fixed in Awake, so nothing stops the margins from pushing the drawn digits beyond the map or below zero. The doc comment even says the digits can run past the edge. I'd rather clamp the margins than grow the map. Resizing would change mapW and mapH after Awake and probably ripple into whatever uses them. Horizontally, the free room is mapW minus four digit widths (texNumbers[0].width*4) minus the colon's width (texCoron.width). Vertically it is mapH minus one digit height. Both margins get a floor of 0.

This assumes all digit textures share the size of texNumbers[0]. That probably holds, but it still needs a check. If the map were ever smaller than the digits, the upper bound would fall below 0 and Mathf.Clamp would not behave sensibly. A test should pin down that large positive and negative offsets stop at exactly 0 and at the computed maximum, and that small offsets still move the margins. The doc comment needs rewording to match.